When the ground is given as a multi-face Brep, only the first face ends up in the ground mesh, so every other face of the terrain is lost. The ground should cover every face of the Brep. Agents can then walk and be placed across the whole surface the user supplied.

Both places that turn the ground input into `_Ground` call `Mesh.CreateFromBrep(groundBrep, MeshingParameters.FastRenderMesh)` and keep only element `[0]`. `CreateFromBrep` returns an array, and for a Brep with several faces it probably gives one mesh per face. Indexing the first element therefore drops all other faces. A single-face Brep works only by luck. The Mesh and SubD branches are fine. The fix is to start from an empty `Mesh` and `Append` the whole returned array, which joins the faces into one mesh. I prefer this to picking the largest piece or meshing faces by hand, because it keeps the existing meshing parameters and the rest of the code still gets a single `Mesh`.

The same case is duplicated in two places in this class, so both must change together or the two paths will disagree. If `CreateFromBrep` ever returns null, `Append` may not handle it; that needs a look. A test should feed a Brep with at least two faces and check that the resulting `_Ground` covers the area of every face, not just the first.